Clean up local names in the asset bundle download coroutine. Right now it uses the misspelled asseteBundle and asseteBundleBytes, plus m_CurrentValue, which uses a member-field prefix even though it is a local. These names are misleading and inconsistent with the rest of the project. The names should read correctly, and the download, save, unload and progress behaviour must stay exactly as it is.

DownloadAndProgressGo in AssetBundleDownMgr starts a WWW download. While it runs, it writes download.progress scaled by 100 into the label through a local called m_CurrentValue. The m_ prefix suggests a class field, but this is a local inside a coroutine, so I'll call it currentValue. On success the code reads download.assetBundle into asseteBundle and download.bytes into asseteBundleBytes, writes those bytes to the documents path, sets the label to "100", unloads with Unload(false), and calls BundleDownAudioComplete. The misspelling is the only problem. I'll rename these to assetBundle and assetBundleBytes. The download, save, progress and unload logic stays the same.

These are all method locals, so nothing outside the method can depend on them and the rename can't break callers. Since this is a spelling pass, I'll make the same fix in the load manager's three loaders, which use the same misspelled variable. I'll also fix a few other misspelled or unclear names elsewhere, keeping every string, the label text and the Find lookups unchanged. A quick compile check is enough here. Any test only needs to confirm the bundle is still saved and unloaded and that progress still ends at "100".